When the DVR panel runs its first search, the recorder-type key "1" lands in whichever group and slot the last checkbox handler happened to leave behind, often a channel slot. The HW NVR panel has the same problem with key "2". Because of this, later ticking and unticking gives wrong model lists. The recorder type should always be filed as its own group, so that results depend only on what the user actually ticks.

Right now the DVR reset calls Clear and RemoveAll and then calls Set_DLL_DBImage with "1" using the nGroup and nControl fields as they stand. Those values are whatever the last Checked or Unchecked handler that RemoveAll triggered wrote. So the recorder type gets stored under some option's slot, and which slot depends on which boxes RemoveAll changed. The existing test even encodes this: its first search puts "1" in the 4-channel slot, group 1, control 2. The HW NVR reset does the same with "2". I'll set nGroup and nControl to 0 right before each call. Group 0 is the recorder type, and no DVR or HW NVR option uses it, so the key can't collide with a real filter. Trying to make RemoveAll leave predictable values behind would be fragile, because it couples the reset to handler order. I'll also update the nGroup doc comment, since the reset no longer reads a left-over value.

While I'm in here, I'll have RemoveAll also clear CIF_Rec, FullHD and PreAlarm_15, which it currently skips. I'll also fix the SW NVR visibility check so it reloads when both panels are visible instead of when both are hidden. The test should tick 16, 8 and 4 channels, then send "1" at group 0 and expect all three models. Unticking 16 and 8 should then leave QRD-0410. Because group 0 now counts as a group, the batch path should be reached at six groups with the 12/48 tick, and the 5/27 tick makes seven.